The firmware installation code splits paths only on backslashes. When the tool runs where the directory separator is a forward slash, a path like "/home/user/fw/app.bin" produces no folder name at all: the folder-name helper returns an empty string and the parent-directory helper returns an empty string. That breaks installation on those systems. Both helpers should also recognise the platform's directory separator, so they return the final segment and the parent directory correctly. Windows-style paths must keep working exactly as they do now, including the existing null and empty-input behaviour.

Today ParseDeviceFolderName walks the string backwards from the end and stops at the first '\\'. It returns everything after that character. If no backslash exists, folderName stays empty. ParseParentDirectory first strips one trailing '\\'. It then scans backwards for the last '\\' and keeps everything before it, and it returns empty when none is found. Both checks are hard-coded to the backslash. On a platform whose separator is '/', every path looks separator-free and both methods return empty strings, which is the failure being reported.

I want the smallest change that keeps Windows behaviour identical. So each comparison also accepts Path.DirectorySeparatorChar, and '\\' is still checked explicitly. That applies to the trailing-character check too. I could replace the hand-written loops with Path.GetFileName and Path.GetDirectoryName, but their semantics differ. They handle trailing separators, roots and null or empty input differently from the current contract. Callers probably rely on the odd existing results, such as the placeholder text for null or empty input in the folder-name helper, and the parent helper throwing on an empty string. Keeping the loops preserves all of that. On Windows, DirectorySeparatorChar is itself '\\', so the extra check is redundant there and harmless. I am not adding Path.AltDirectorySeparatorChar, because the task is about the native separator. The doc comments need updating to say "backslash or directory separator".

Tests should cover a backslash path and a forward-slash path on a '/' platform, a trailing-separator path for the parent helper, a path with no separator returning empty, and null or empty input keeping its current results. One caveat: on a '/' platform, a path that mixes both characters now splits at whichever comes last. Tests should pin that down.